The Perish Song "MaxMonsters" setting has the wrong default. It uses the settings version number instead of a real monster cap, so the cap on how many monsters one song can doom is arbitrary and silently shifts whenever the settings version changes. It should have a sensible fixed default.

In the Cfg binding for the AbsolPerishSong section, AbsolPerishMaxMonsters is bound with CurrentSettingsVersion as its default value. That is probably a copy-paste slip: the description says it is the most monsters one song can doom, nearest first, yet the number comes from an unrelated versioning constant. Whatever that constant holds today becomes the cap, and bumping the settings version would quietly change gameplay. I'll give it a plain literal default of 12, which fits next to the 18 m radius and 10 s timer.

The default's type has to stay the same so the bound entry and the field keep matching. That holds if CurrentSettingsVersion is an int, which still needs a check. Existing config files already store a value, so players who have one keep the old number. Any migration tied to the settings version could reset it and is worth checking. A test should assert that a fresh config yields 12 and that the value does not follow CurrentSettingsVersion.